The interned key constants on InternedString have short, meaningless names like nqa, nfb, nde and myi, and the equality method is called nrv. Code that reads dictionaries, such as the font record factory, the page tree validation and the default mappings, is very hard to follow or review because of this, and near-identical names are easy to mix up. I want every key constant to follow one uniform, predictable naming scheme and the comparison method to have a name that says what it does. All call sites should be updated, and runtime behaviour must not change at all.

In RecordFactory, the font-reading path looks up the type entry with InternedString.nqa and checks it against nfb using nrv. If they do not match, it throws a DataFormatException. It then reads the default width, base name, encoding and subtype, and uses mzy and naa to decide between BitmapElement and ScaledGlyphSource. The widths helper reads ndf and nrc, and the CID map reader reads nac. None of these names tells the reader which key is meant. The same problem appears in SubsetFontScanner's descriptor dictionary, in PageTreeBuilder's geometry validation, in ArrayReferenceResolver, in ParamFactory and in DefaultMappings. The comparison method nrv is the most confusing of all, because it is called on every key comparison.

I could try to give each constant a descriptive semantic name, but that would mean guessing what each key stands for. A wrong guess is worse than an opaque name, because it misleads. So I use a uniform scheme: Key followed by a number, for example Key493 for what is now nqa. I rename nrv to EqualsKey, which says what the method does. nru is called like a factory that takes a string, and it becomes Key539. I leave it as a call, and I will check that member separately so the rename does not change what it is.

The biggest risk is an inconsistent mapping. nqa is used in RecordFactory, SubsetFontScanner, PageTreeBuilder and DefaultMappings, and it must become Key493 in every one of them. If one call site points at a different existing constant, the code still compiles but silently compares or stores the wrong key. I therefore apply the rename everywhere at once, including the files beyond these, and grep afterwards to confirm that no old short names remain. The string values behind the constants must stay exactly as they are. Comments such as the one in DefaultMappings, which notes that the base map refers to its own key name, still hold after the rename.

Tests should show that behaviour is unchanged:
- A wrong font type still throws DataFormatException.
- Each subtype still goes to BitmapElement or ScaledGlyphSource.
- A missing defaults entry still gives DoublePair.Default.
- A missing CID map still gives an empty BigEndianShortTable.
- In PageTreeBuilder, the empty and non-empty geometry kinds are still classified the same way.

A check that each renamed constant keeps its previous underlying value would catch any mapping slip.